The score message in MessageAnimScript retriggers on every frame while the score sits at one of its milestone values. This restarts the animation and probably replays the sound again and again. Each milestone message should fire once, when the score first reaches that value.

Update polls gamemanagerScript.Instance.score every frame. Each milestone block runs whenever the score equals one of its values, so any frame the score stays at, say, 100 runs the block again. That block sets the text, color and animator flag. The doc comment even states that a block repeats every frame. The cleanest fix is to remember the score the previous check saw in a lastScore field. Update returns early when the score has not changed, and otherwise stores the new score and falls through to the existing checks. I prefer this to a per-milestone "already shown" flag, because one int covers every list.

Edge cases need care. lastScore starts at 0, which is fine as long as 0 is not a milestone. The overlapping scores 400, 800 and 950 still end on "Wonderful", because both blocks run in the same pass. Scoring the same value again later still retriggers, since any change resets the check. I also update the doc comment. The existing test bumped the score with ScoreArtis(1) to keep the message from looping. It should now leave the score unchanged and still see isMessage go false after about 1 s.